The Bookshop constructor places its four bookshelves with four near-identical copy-pasted blocks. Only the section name and position differ. Adding, removing or reordering a section means editing several lines and keeping the spacing consistent by hand. Shelf placement should stay exactly as it is today.

Right now the Bookshop constructor builds the Mystery, Romance, Science Fiction and History shelves one after another. Each shelf gets X set to StartX plus PixGame.PixelScale times 16, 32, 48 or 64, and each is added to FloorBack. The offsets are simply 16 times the shelf's one-based position, so I can keep the names in an ordered array and loop over it, computing StartX + PixelScale * 16 * (i + 1). That gives the same four positions in the same order on the same layer. I prefer this to a helper taking name and offset, because the evenly spaced rule is then stated once and can't drift.

Nothing outside the constructor has to change. The cushion keeps its fixed offset of 80, which stays right after the last shelf at 64 as long as there are four sections. If more sections are added later, the cushion's offset would need revisiting. A test should check that four shelves with these names end up at the same X values and on the FloorBack layer as before.